On the 订单 page, online orders that have been accepted, sent out for delivery or finished do not move on to the next step. After the page changes an order's status, the status read back is 2 for accepted, 3 for out for delivery, and 4, 5 or 7 for finished. The page's accepted, to-deliver and finished states carry other numbers, so they never match what comes back. The page should follow the real status values so staff can accept, deliver and finish orders.

OrderStatusEnum gives Accepted, Pendeliver, Completed, WorkCompleted and PreOrderApproved made-up numbers: 18, 19, 25, 27 and 29. The enum's own summary says these values never appear in code. After PosTableBc.ChangeOrderStatusRetry changes a status, it reads back 2 on accept, 3 for out for delivery, 4, 5 or 7 for finished, and 9 for a rejected order. The page compares the stored number against those five members, so an accepted or finished order never matches and stays in its old state. I could add translation code on the page. It is simpler to give those members the real numbers: Accepted becomes 2 and Pendeliver 3. For the finished states, PreOrderApproved becomes 4 (delivery orders), WorkCompleted 5 (dine-in) and Completed 7 (other orders). I note beside each one which existing member shares its value (Received, Delivering, Delivered, Served, TakedBySelf), and I extend the summary to explain the numbers.

Sharing values is legal in C#, but a few things still need a look. Any switch over OrderStatusEnum that lists both members of a pair as cases will no longer compile. Enum.ToString or name lookups on 2, 3, 4, 5 or 7 may now return either name. Anything that stored the old 18 to 29 values needs checking too. The rejected value 9 is not part of this. A test should accept order 9001 through ChangeOrderStatusRetry, then send ORDERSTATUS_YIPAISONG. It should check that the store shows orderStatus 4 and posCode "001", and that the next poll brings that order back as its only new order.